The data-grid ribbon control's cleanup only disposes its grid view and ribbon. It never releases the control itself, and it detaches the view's event handlers only after the view is gone. The file also still depends on namespaces that are being retired.

Today the control's Dispose checks that GridView is set and its GridControl is not yet disposed. It then disposes GridView and Ribbon, and only afterwards unhooks View_MouseUp and View_KeyDown. Touching events on a view that is already disposed is fragile. More importantly, nothing calls base.Dispose, so the control's own handle and components are probably never released. When GridView is null or the grid control is already disposed, the method does nothing at all. I'll unhook the two handlers first, then dispose the view and the ribbon, and call base.Dispose outside the guard so the control is always released whichever path is taken. This keeps the guard and does not move the cleanup elsewhere.

The using directives for AlreLor.Common.Extensions and AlreLor.WinFormsCS are going away in this and other files. I still need to check that nothing left here needs them, probably including the enum-description helper, which now comes from AlreLor.Extensions. A test should close a form hosting the control twice and when the grid is already disposed, and confirm that no exception occurs and the control ends up disposed.